When levels are loaded from the levels folder at startup, the map editor's own diagnostic prints end up in the game's console output. Level registration should produce no such output, matching how prefabs authored in the editor behave. Stray prints clutter and confuse the console.

Register walks the folder's *.txt files in ordinal name order. For each one it calls Build on the file's lines, names the resulting GameObject after the file, and registers it under "Prefabs/levels/" plus that name. Build probably goes through map editor code that writes to Console. When levels are made in the editor those prints never reach the game's output, but building at load time lets them through. The tidiest fix sits at the point of loading, not in the editor code. That code is meant to print while editing, and other callers may rely on it.

So for the whole loop I swap Console.Out for TextWriter.Null, and restore the saved writer in a finally block. That way a bad level file that throws still leaves the console working. Ordering and resource names stay the same. A test should capture Console.Out, register a folder whose build prints, and check two things: nothing is captured, and the original writer is back afterwards, including after a throw.